Sending pending ETL packages to the main host's web API does nothing: the retry loop never submits a package, so none reach the server. Each queued package for the store should actually be sent and retried until accepted, so store data is uploaded.

Today the method walks ListLjEtlPostFileWebApi and builds an LjEtlApiWebApi client for the main host and port. Inside the `while (tries > 0 && !success)` loop, though, the try block only declares an empty string, so no package is ever sent. The success flag is also never reset between packages, so once one package succeeds every later package skips the loop. I want each package submitted as the store's ETL file, using its CodigoFilial, its TipoMensagem as the ETL type and its Dados as the XML. A result with Resultado false should be treated as an error carrying MensagemErro, so it goes into the existing catch and retry path instead of being quietly ignored. On success both success and retSucesso are set.

I reset success at the start of each package and leave the attempt counter shared across packages, as the comment describes. That means a run of failures on early packages can use up the retries for later ones. The catch block probably decrements tries, but I still need to confirm that. Tests should check that several packages are each submitted exactly once when the server accepts them. They should also check that a rejected result is retried with its error message surfaced, and that retSucesso stays false when no submission succeeds.